The backend pages don't agree on how they ask for German content. The general settings page uses `Languages.de`, the house information page uses `Languages.de_DE`, and the guest information page uses `Languages.Default`. Loads therefore depend on which old name each page happens to use. Every backend page should request German content the same way, through the renamed `Languages.Deutsch` member.

The general settings page calls `GeneralSettingsProxy.GetItems(Languages.de, account.Id)` in two places. One is when it loads the settings. The other is after `PostItem` saves them, where it reloads and takes `FirstOrDefault()`. The `Languages` enum now has a single German member, `Deutsch`, and the other backend pages are moving to it too. So `Languages.de` should go, and both calls here need to change together. If only one changes, the file stays mixed or stops compiling. I'm only changing the enum argument. The save branch, the reload, and the `FirstOrDefault()` selection stay as they are.

Other things still need a look. I need to confirm that `Languages.de` has no remaining callers anywhere. I also need to check that the server side maps `Deutsch` to the same stored language rows, or existing settings could come back empty. A test should check that the load and the reload after saving both request `Languages.Deutsch` and get back the same settings record.